The workspace designer's windows do not share one view of the site's store. The content-part designer saves through its own workspace manager, while the Open lists, the panel designer and Save/Delete go through a separate store that the workspace helper opens and keeps. A part saved in one window may not show up in another, and a list taken when a window opens can go stale after a save, reload or delete. Every window should see the same store for the site root, and lists that are already open should follow its changes. The tests should cover the real jobs, run against the shipped Default layer.

Today `WorkspaceHelper.Repository` creates a `V7WorkspaceInfoRepository` on `Paths.RootPath` the first time it is used and keeps it in a static field. It also has a public setter, and the tests use that setter to put in a repository on a temporary folder with hand-written XML. The content-part designer goes another way: it builds a `WorkspaceManager` and saves through that manager's `Repository`. So the site has two store objects, each with its own dictionaries. The panel designer takes `Repository.Views` in its constructor and keeps that dictionary. Its comments call it a snapshot that a reload does not replace, which is why it has to look up current views separately when it builds a definition.

The cause is that there are two owners for the same files. A save in the content-part designer lands in the manager's store, and the helper's cached store does not see it until something reloads that particular object. Even after a reload, any dictionary a window has already taken may be stale.

I want a single owner. The helper's property should just return the repository of the workspace manager for the site root, so the helper and the content-part designer reach the same object. That means dropping the static field and the setter. I could have kept the cache and made each window read its lists again after every save, but that spreads the fix over every window and still leaves two objects in the same process. For lists that are already open to stay current, `Reload` also has to refill the existing `Workspaces` and `Views` dictionaries in place rather than swap in new ones. Whether `WorkspaceManager` hands back one repository per root, and whether `Reload` refills in place, still needs a look in those classes, and both probably need work. The panel designer's comments about a "snapshot" need rewording to say that the dictionary is refilled on each reload.

There are a few edge cases. Deleting a workspace or a content part has to empty its entry from a list taken before the save. Save As in the content-part designer renames the object it opened and writes it again. The result must be the original plus the copy, each listed once, not a duplicate entry and not a lost original. A name already in use must still be refused by `IsUniqueName`, now for both workspaces and views. Once the setter is gone, tests can only move the store by moving the site root. Tests therefore set `DESKTOP_ROOT` on a temporary folder that holds a copy of the shipped `IM Content/Default` tree from the build output. Because that variable is process-wide, they run in the "Desktop" collection, and `Dispose` clears it again.

The store tests should follow the designer's own steps. The workspace test takes the Open list first. It then builds a workspace from the "01. One panel" layout taken from `LayoutProvider`, with a simple panel on "Customers". It checks the name, caption and category, saves twice, and expects the earlier list to show the new caption, the layout and the panel's view. Then it deletes and expects the list to be empty. The content-part test takes `Views` first. It creates a details part on the Customers query through a separate `WorkspaceManager` and expects the earlier dictionary to hold it. It then removes the Balance column and adds a Name sort in their editors. It validates the text, and expects a wrong type to give the "Allowed Types are List, Details or Chart" message. It saves, and checks that the columns are AccountNumber and Name and that the single sort is on Name.

Last, the content-part test does Save As under a new id, checks that the manager lists both parts once, deletes the copy, and checks that the earlier dictionary holds only the original.